The demo web service reads the backend's reply over TCP with a single read, so any reply that arrives in more than one TCP segment is cut at whatever the first read returned. Users then get a truncated XML response that fails to parse or loses data. Replies split across segments should be received in full, up to the existing buffer size.

Right now the reply is taken with one synchronous stream.Read into the 5242880-byte data2 buffer. Whatever that one call returns is all the code ever sees. TCP gives no guarantee that a message comes in one chunk, so a reply split across segments gets chopped. The read must stay synchronous, since the existing comment forbids moving it to an async method. So I keep the read synchronous and loop it, reading into data2 at offset dataLen with the remaining capacity each time.

There is no length prefix or terminator, so I need a stop condition. The reply is XML, so I stop when the bytes so far, decoded with the existing encoding, parse as a whole document with XDocument.Parse. I also stop when Read returns 0, meaning the peer closed the connection. A small helper catches XmlException to do this check. Reparsing the buffer after each read is quadratic in the worst case, but it is acceptable for a demo. One edge case stays: when the buffer fills, the remaining count becomes 0 and Read returns 0, which ends the loop, so oversized replies are still cut. The buffer comment should say only that now. A test should feed a reply in several chunks and check that the full document comes back.